The XY chart gradient defaults read their colours from the shared plot context through unclear names (mcl, mcm, tba) that differ from file to file for what seem to be the same values. The defaults should come from clearly named black, white and opaque-alpha entries, so readers can tell what a gradient starts as.

Right now `__init` sets Color1 from `Visufplot.ahd.mcl`, Color2 from `ahd.mcm`, and both transparency fields from `ahd.tba`. Sibling gradient and background classes read their defaults from differently named members of the same object, such as `ihr`/`ihs`/`twa` or `jgw`/`jgx`/`prj`. Those members probably hold the same black, white and opaque-alpha values, but nothing in the names says so. I want to move every caller onto one palette with readable names: Black, White, OpaqueAlpha and NoColor. Renaming only inside this file would leave the other generated classes pointing at the old names.

The gradient still runs from Black in Color1 to White in Color2, with both transparencies opaque. Angle, CenterX and CenterY stay at 0. Some entries, like `jet`, `twe`, `tvx` and `tax`, have no clear meaning yet, so they keep their names under the palette for now. A test should call `__init` and check that the four colour fields equal the palette's Black, OpaqueAlpha, White and OpaqueAlpha. It should also check that these values match the ones the old members gave.